The simple view leaks GDI objects over time. Each repaint creates a brush and a rounded background path that are never released. Each time the output labels are resized, a new font is assigned and the old one is left behind. In a long-running session the process's GDI handle count keeps growing, which risks drawing failures or a crash. Repainting and resizing should leave the handle count stable.

In the paint handler, graphics.FillPath is handed a new SolidBrush built from "#373741" and the GraphicsPath that UserControlBaseBackground.SetWindowRegion returns. Neither one is ever disposed. Paint runs often, so each repaint leaves one brush handle and one path behind until the finalizer happens to run. I will wrap both in using blocks, keep the same arguments, and call FillPath inside the block. The drawing result stays the same. I am assuming SetWindowRegion returns a fresh path on each call and does not cache one. That still needs a look, because disposing a cached path would break the next paint.

In the layout code, each label under the output panels gets a new Font(_FontStyle, _fontSize, Regular) on every pass, and the previous font is dropped. I will keep the old font, assign the new one, and dispose the old one only if it is a different object. The reference check matters because a label with no font of its own returns its parent's or the default font, and disposing that would damage shared state. An ambient font is still a different object from the new one, so this check does not fully cover that case, and I should confirm these labels always get an explicit font first. A test should resize or repaint many times and confirm the GDI handle count stays flat.